Props in the farm scene always spawn at exactly the same distance ahead of the camera. The depth spread never applies, so every prop lands on one line. They should be scattered randomly forwards and backwards around that distance, the same way they already spread sideways.

The spawn code draws randomHorizontalSpawn symmetrically with Random.Range(-horizontalSpawnRange, horizontalSpawnRange). randomDepthSpawn, though, is drawn as Random.Range(depthSpawnRange, depthSpawnRange). With both bounds equal, it always returns depthSpawnRange. Every prop therefore sits at camera z + 500 + depthSpawnRange. The existing scene test asserts that exact offset of 520, which suggests depthSpawnRange is 20 in that setup. The fix is to make the lower bound negative, mirroring the horizontal draw. I could instead pick a range from 0 to depthSpawnRange, but the symmetric form matches the horizontal logic and the intent of a ± spread. I'll also update the comment to say 500 ±depthSpawnRange.

Because the offset becomes random, the test can no longer assert an exact z. It should check that p.z minus the camera's z falls between 480 and 520. The CanSpawnHere checks relative to p.z still hold.